Homerun derby number rewards for a season level don't work today. Asking for the rewards earned at a given homerun count adds nothing, and the reward list is untyped and read-only. Each reward step should grant its item once the player has hit that many homeruns, so derby results can pay out.

Right now SeasonHomerunNumberRewards.GetRewards has an empty body, so callers get back whatever list they passed in, unchanged. The rewards property is a bare object with a private setter, so the table loader has nowhere typed to put the data. I'll model each step as its homerun number plus an item ID and value, and keep them in a public list the loader can fill. This matches how the sibling reward classes, like the action point and result rewards, now hold their data.

GetRewards should create the list if the caller passes null, since it is a ref parameter. It should then add one ItemUnit for every step whose number is less than or equal to the count, so the threshold counts as reached. Steps are added cumulatively in table order, with no de-duplication. A test should cover a count just below, at and above a threshold, plus the null-list case.